Deleting a sales document can leave it half-processed. The first pass over the grid checks each row and undoes its cheque entries as it goes. If a later row has a cheque with further movements, a message stops the delete. Cheques from earlier rows are already undone by then and stay that way. The sold-goods check and the cheque flag also read the form's current serial and goods code, not each grid row's own values. A stopped delete should leave every cheque untouched, and each row should be judged on its own data.

Right now the first pass walks `_o_grid._a_P_DataKey` once. For each row it looks up the jewel code and calls `_a_G_isJewForosh` with `_a_P_CurrentSerialCode`, which is the form's value, not the row's. When the cheque for `RowId` is at its last status, it undoes the cheque right away. It sets `ZeroOne` from `_a_P_CodeKala == "101"`, also a form field. When a cheque is not at its last status, the message shows and the delete stops. The comment there admits that cheques undone earlier in the loop stay undone. So the bug is ordering: the undo runs before every row has been checked.

I don't want to rework the loop body into separate check and undo methods. Instead I'll run the same loop twice when `isForosh` is true. In round 0, a row that would be undone just hits `continue`. Every stopping condition, meaning sold goods or a cheque with later movements, still fires and returns before anything changes. Round 1 repeats the checks, which pass again, and then does the undo. Between rounds I reset `_o_ds` to a new DataSet, because the loop probably fills it and round 1 should start clean. The loop guard now includes `isForosh`, so the pass does not run at all when it is false. I still need to confirm that the code before this already relies on that. The comment in the stop branch changes to say nothing has been undone yet.

Along the way I'll switch the sold check to `currentSerialCode` and the flag to the row's `SerialCode`, so each row uses its own data. Tests should pin down several cases. If a later row has a cheque with movements, the earlier rows' cheques stay untouched. If a row is sold, no cheque is undone. If every cheque is clean, each one is undone exactly once. `ZeroOne` should be 0 only for rows whose own code is "101".